Packages produced and read by the package manager come out wrong in several ways. Entries present in the block table are not recognised as existing files, so enumeration, lookup, deletion and list rebuilding skip them. File-list names keep their trailing CR/LF, and a one-character name throws. Copying an empty file between packages fails. Streams handed on for adding carry leftover bytes past their real length, and the compression-ratio check does not look at the actual compressed size. The block and hash tables also need to use the cipher type the format expects. Round-tripping a package should preserve every file exactly.

The block loops in this file decide whether an entry holds a live file by testing `flags` against `EMPkgBlockFlags.BFG_USED`. This happens in enumeration, in the open-by-index path, in file-list rebuilding, and in removal, which clears that bit. `CPkgStream` already defines its own existence bit, `E_PBF_ExistFile` (0x1), and the stream side is what actually reads blocks back. If the two don't agree, the manager and the stream disagree about which blocks exist. The simplest fix is to make the stream's constant public and test and clear exactly that bit everywhere here. I don't want to keep a second enum whose value may drift. I still need to check that nothing else in the project relies on `BFG_USED` for the same meaning.

The file-list parser has two separate bugs. `fileName.Remove(...)` returns a new string, and the result is thrown away, so the CR/LF is never stripped. Names in `m_aFileList` then carry line endings and won't match lookups. The second check also indexes `str_size - 2` without a length guard, so a one-character name throws. I'll assign the result back and guard the second check with `str_size > 1`. Once the last character is removed, index `str_size - 2` is the new last character, so a "\r\n" pair is fully stripped. The same parser appears twice, and both copies need the fix. The copy path has the same immutable-string mistake with `extName.Insert(0, ".")`, so the extension passed on for the mask lookup lacks its leading dot.

Buffer handling is the next problem. `new MemoryStream(newData)` and `new MemoryStream(szBuffer)` wrap the entire array. `szBuffer` comes from `ReserveBuffer` and `newData` may be larger than `newSize`, so the stream length is the capacity, not the payload, and trailing bytes end up in the package. I'll construct these with an explicit offset, the real length and `publiclyVisible` set to true, so code downstream can still call `GetBuffer()`. In the same copy loop, a zero-length stream makes `Read` return 0, which is reported as `PR_ERR_READ_STREAM`. Reading only when `size > 0` lets empty files copy.

In the compression branch, the ratio test against `m_RatioWaterLine` uses `newLength` before it has been filled from the compressor output. I'll take `newBuffer` from `oBuffer.GetBuffer()` and `newLength` from `oBuffer.Position` right before the test. That way both the optimisation decision and the data written reflect what was actually compressed. `Position` is the right measure here, not the buffer's capacity.

The block-table and hash-table read and write calls pass `CRYPT_TYPE_QUICK`. These tables must use the type the package format expects, which is probably `CRYPT_TYPE_1`. All four call sites (read block, write block, read hash, write hash) need to change together. Otherwise a package written here can't be reopened. Packages already written the old way are probably unreadable afterwards, and that is worth confirming with whoever ships packages.

Tests should round-trip a package that contains an empty file, a one-character name, a file list with CRLF endings, and a compressible file both above and below the waterline. After reopening, enumeration should list every file with clean names, and the byte contents should match exactly with no trailing padding. Removing a file should clear only the existence bit. Copying between packages with an extension-based mask should apply the right mask and succeed on empty files.